Tests and code still carry the old "GanjaFarm" product prefix in machine identifiers and editor menu paths. The machine round-trip test should use the neutral "machine_" id form, so fixtures match the current naming and no longer depend on the old product name.

The test builds a machine map whose "mId" is "GanjaFarm_MachineData_Pie Oven_". It serializes it under "alreadyPlacedMachines", decodes it, and feeds it to PopulateAlreadyPlacedMachines. Then it looks the machine up again with getRelevantMachine using that same string. What it really checks is that a quoted item name and a large timeToComplete (5000000000L) survive the JSON round trip, and that an empty slot comes back with an empty itemName. The id only has to match between the write and the lookup. So I can swap it to "machine_Pie Oven_" in both places without changing what the test proves. I'm assuming getRelevantMachine does nothing prefix-specific with the id, and I still need to check that.

The same branding cleanup also removes the "GanjaFarm/Buttons/Buy Diamonds" AddComponentMenu attribute from ButtonBuyDiamonds. The test should still pin the escaped quotes, the long-to-double value, and the empty first slot. I'm keeping the space and trailing underscore in the id, since they probably still exercise ids with odd characters.